The UI code refers to its collaborators through cryptic one- or two-letter fields such as V and U. In the expansion-handling paths that look up macros, this makes it hard to tell which object scans an expansion for a macro and which one resolves a macro by name. These references should use descriptive names so the code can be read and maintained, with no change in behaviour.

In this file, two places inspect a command's expansion for a leading macro. One is the expansion check that handles OpenWebsiteMacro and similar types. The other decides whether to focus the target window, based on the macro's DoNotFocus flag. Both call ExpressionAtPosition on a field named V, starting at position 1, and then call GetAssociatedMacro on a field named U with the found macro's name. The names say nothing about what these objects are. Elsewhere the codebase already refers to a scanner engine and to m_MacroFactory, and the companion files are being moved onto m_MacroFactory as well, replacing old spellings such as m_macroFactory. So I am using m_ScannerEngine and m_MacroFactory here rather than inventing new names, and I keep the existing this. qualifier where it already appears.

The rename has to reach the field declarations and every other use of V and U. I still need to search for those, because a missed reference will fail to compile rather than behave oddly. The logic stays the same: the arguments, the StartPosition == 0 and length checks, and the macro-type branches. A test should confirm that a macro-only expansion still resolves to the same macro type. It should also confirm that a DoNotFocus macro still leaves the window unfocused.